The tracker code doesn't compile cleanly. Several files import namespaces that no longer exist or aren't needed, such as the Java-collections implementation and HTTP methods. Some fully qualified references to the basic-types namespace are ambiguous as well. The project needs to build again without changing any behaviour.

This file opens with a long block of using directives. Two of them, DotNetAgent.BasicTypes.HTTPMethods and DotNetAgent.BasicTypes.Trackers.JavaCollections.Impl, point at namespaces that probably no longer exist or are no longer used here. That stops the build, or at least adds noise. Other files have the same problem with Cloud, External, Utils and Instrumenter imports. Some of them also spell DotNetAgent.BasicTypes out in full from inside a namespace that itself starts with DotNetAgent, and a global:: prefix fixes those references.

Here I only delete the two stale directives and keep every other using. I don't try to qualify types further, because nothing in this file should depend on those namespaces. I still need to check that no type in the file actually resolves through them; if one does, the compiler will say so. The other files also need the missing interfaces they expect, such as ICustomMethodTracker and ISequenceManager. A clean build is the real test, and the existing tracker tests should still pass unchanged.